Editing a cake order (SefareshCake) can silently overwrite someone else's changes. If two users open the same order and both save, the second save replaces everything the first one wrote. It also goes on to rebuild the order's item rows from stale data. We need the update to detect that the row changed since it was loaded and refuse to save in that case. The whole save should be abandoned, items included, and the caller should get a distinct result code so the UI can tell the user to reload. This matters because orders are edited concurrently at the counter.

The update method for SefareshCake builds a plain UPDATE that sets every column and filters only on SefareshCakeId. Inside a transaction it runs ExecuteNonQuery and ignores the result. It then creates a SefareshCakeItemDA and calls Delete for the order's items through the same command, and probably re-inserts them afterward. Nothing checks whether the row is still what the user loaded, so the last writer always wins. Item rows are wiped and rebuilt even when the header came from an outdated snapshot.

The table appears to already have a rowversion-style column, myTimeStamp, and the data object exposes it as MyTimeStamp. That makes optimistic concurrency cheap. I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass SefareshCake_DATA.MyTimeStamp as a parameter. If someone else saved in the meantime, the timestamp no longer matches and the UPDATE affects zero rows. I would not take a pessimistic lock or re-read and compare individual columns first. Both add round trips and complexity. The timestamp comparison is atomic within the UPDATE itself.

When ExecuteNonQuery returns 0, I set NetWorkCode to 1, roll back the transaction, and return before touching the items. Returning before the item delete is the important part. Otherwise stale items would overwrite the other user's item changes even though the header was rejected. The rollback is mostly for cleanliness, since nothing has been written yet, but it leaves the transaction in a defined state. NetWorkCode is evidently the method's way of reporting status. Whether 1 is unused elsewhere, and how callers react to it, still needs a look. The form that calls this should show a message asking the user to reload.

There are edge cases to consider. Zero rows also means the order was deleted by another user, and reporting it the same way is reasonable. If MyTimeStamp is null, for example when the object was never loaded from the database, AddWithValue with a null value may not bind as DBNull. The update would then fail or never match. I need to make sure every load path into SefareshCake_DATA fills MyTimeStamp. Those are probably the select methods in this class and any mapping code. Since the rowversion changes on every write, after a successful save the in-memory object holds a stale timestamp. A second save from the same screen without reloading will then be rejected. The caller should either reload or re-read the new value. I also need to check that the early return still lets the surrounding using blocks close the connection. The return happens inside the using scopes, so disposal should still run.

AddWithValue infers a byte array type for a rowversion, which compares correctly in the WHERE clause. The added parameter sits alongside the others, and order doesn't matter for named SQL parameters.

A test should load an order twice and save the first copy successfully. Saving the second copy should then leave NetWorkCode at 1, keep the first copy's header values, and keep its item rows untouched. A normal single save should still succeed and replace the items.